The particle update loop that bends particles around a wave point stores the count returned by the particle system in a variable called `num`. That name doesn't say what it counts, which makes the loop harder to read. The loop should name it clearly, as part of a wider cleanup of vague variable names. Behaviour must stay exactly the same.

In `Update`, when `targetPoint` and `wavePoint` are set and the particle system is playing, the code calls `GetParticles(_particles)` and stores the return value in `num`. It loops from 0 to below `num`, adjusting each particle's size from its age fraction and bulge magnitude, then passes `num` back to `SetParticles`. The value is the number of live particles copied into the buffer. The name `num` hides that, and a reader has to trace it back to the call to understand the loop bound. I'm renaming it to `particleCount`. The same kind of cleanup is going into other files, where names like `temp`, `a` and `b` become descriptive, so this keeps the codebase consistent.

This is a pure rename of a local variable. It has to be applied in three places: the declaration, the loop condition, and the `SetParticles` argument. If one is missed, the code won't compile, which is a good check. The strict less-than bound, the buffer and the size math are all left alone. No new test is needed. Existing behaviour, such as particle sizes after an update, should come out identical.